The map data readers assume a single Stream.Read call always returns every byte requested. Streams are allowed to return fewer bytes than asked for, for example network, compressed or buffered streams. When that happens, words, integers, 80-bit floats and data blocks come back partly filled and decode to garbage. The readers should keep reading until each value's bytes are all present, so map loading works with any stream type.

Right now SPJReadWord, SPJReadInteger, the 80-bit extended float reader and the block reader each allocate a byte array and make one stream.Read call for its length: 2, 4, 10, or the validated block length. They ignore the return value. Read only promises at least one byte unless the stream has ended, so on a stream that hands back data in pieces the rest of the array stays zero. BitConverter or the float decoding then works on a mix of real and zero bytes. The stream position also ends up behind where the next read expects it, which corrupts everything parsed after that point.

I'm adding one private helper that loops on Read, moving an offset forward until the buffer is full or Read returns zero or less. All four call sites will use it, so the logic lives in one place instead of four copies. I'm keeping the current behaviour at end of stream: the loop just stops and leaves the remaining bytes zero, as today, instead of throwing. Raising an error for truncated data would be a stricter change that callers may not expect, and that probably deserves a separate decision. A zero-length block needs no special case, because the loop never runs. A test should wrap a MemoryStream so each Read returns one byte, then check that words, integers, extended floats and blocks decode the same as they do from an unwrapped stream.